MainForm's event handlers have small readability problems. One uses a throwaway local that only feeds a single call. Another passes the retry count through a redundant object cast in a string.Format call. Both should be tidied so the code reads plainly, with no change in behaviour.

In the user-joined handler, once the Invoke check passes, the code builds a VoiceListViewItem from closure.Args into a local called value. It then adds that local to itemList.Items on the next line. The local does nothing, so I'll construct the item inline in the Add call. In the countdown path, retryCount is decremented and cancelButton2's text is formatted with an explicit (object) cast on retryCount. string.Format boxes the argument through its params/object overloads anyway, so the cast is noise. Dropping it keeps the same overload and the same output.

This is part of a wider cleanup across the form's partial files, which also renames vague locals and inlines one-use values. The retry logic stays as it is, including its "<= 0" check and the comment describing it. A test should pin down that the item list still gains one entry per join and that the button text still shows the decremented count.